The castle book dialog hands bare method names to the GUI engine's scene listeners and autoupdate. Other dialogs, including the new special offer window and the craft and inventory code, pass explicitly typed callbacks. The castle book should register its expansion, improve, take_away and lock_storage listeners and its tax timer the same way, so it builds cleanly against the engine and behaves exactly as before.

CastleBook registers UpgradeStorage and UpgradeCastle in its setup, OnTaxCollect on "take_away" and UpdateTaxInfo as the autoupdate of "txt_time_2" in UpdateStats, and ArrowToCastleUp on "lock_storage" when the next storage level is locked. Each is passed as a plain method group, so the delegate type is inferred. The surrounding dialogs now wrap every callback explicitly: CallableAction for scene.AddListener and the autoupdate delegate CompilerGenerated.ai for GJGUIEngine.AddAutoupdate. I'm not sure why that type has this name. My guess is that the engine entry points now take or overload on these delegate types, which makes inference unreliable or ambiguous, but I still need to check the engine signatures to be sure. Wrapping each call site explicitly is the smallest fix. It leaves the engine API alone and keeps this file consistent with the others.

Behaviour should not change. The comments about re-registering "take_away" on every refresh, and about removing the autoupdate before adding it so repeated UpdateStats calls don't stack, still hold, because only the way the delegate is built changes. UpdateTaxInfo has to match the autoupdate delegate's signature, probably returning a string like the other autoupdate callbacks. The project should compile, and I also want to confirm other files that call these APIs with bare method groups. A test or manual check should show that opening the book, pressing expansion, improve and take_away, tapping lock_storage while locked, and watching the tax timer tick all work, and that the timer updates only once per tick after several refreshes.